The logic that unpacks a downloaded update sits inside the update window's code-behind and always works against the process's current directory. That makes it impossible to reuse from anywhere other than this window, and it cannot be exercised without a UI or without changing the working directory. The unpacking and locating of the update archive should live with the rest of the update logic and work for any program folder and version passed in. The window should keep its current behaviour: download, confirm, unpack, close. The point is reuse and testability.

Right now the update window downloads the archive to a path it builds by concatenating Environment.CurrentDirectory with "\Update_", the version and "_.7zip". When the download finishes it shows the success message and calls its private UnZipUpdate. That method deletes any existing Update folder, recreates it and extracts every entry with Ionic.Zip. If CheckDirectory finds at least one file other than LUA_Script.cs in a subfolder of Update, it calls the static Decompress, which pulls Script/LUA_Script.cs into Update/LUA. All three methods read Environment.CurrentDirectory directly, and Decompress uses odd "//" separators, so none of it can be pointed at another folder.

The update-data code in UpdateLogic in TerminalZenravo.Logik is the natural home, so I am moving the three methods there as statics that take the program folder as a parameter. UnZipUpdate also takes the version. CheckDirectory stays private and Decompress gains a dir argument. I am also adding a small helper that builds the archive path from folder and version. The download call and the extraction then share one definition of the file name instead of three hand-built strings that could drift apart. The window keeps passing Environment.CurrentDirectory and _lastVerstionUpdate, so its runtime behaviour should not change.

I could have kept the methods in the window and only added a folder parameter. That would still leave file-system and zip code tied to a WPF type, though, and it would not help other callers. A separate instance service seemed heavier than needed when UpdateLogic already holds static update helpers. While moving the code I am switching to Path.Combine everywhere. That removes the mixed "\" and "//" separators and keeps the folder comparison against Directory.GetDirectories output consistent with how the target folder is built. A dir with a trailing separator is worth checking against that comparison.

The odd check in Decompress that compares each subfolder against the literal @".\Update\LUA" carries over exactly as it is. It compares a relative string against paths built from dir, so its effect is questionable and deserves its own look. I am keeping this move behaviour-neutral, and CheckDirectory likewise still looks only at files in subfolders of Update, not its root.

Other changes: the window drops its Ionic.Zip using and imports TerminalZenravo.Logik instead. The logic file picks up System.IO, System.Linq and Ionic.Zip, so the project referencing UpdateLogic must have the Ionic.Zip reference. The window's other usings, such as System.Linq and System.Collections.Generic, probably need a check for whether they are still used. The completion handler keeps its order of message, unpack, then Close.

A test should build a temp folder, place a zip at the path the helper returns, and call UnZipUpdate with that folder and version. It should check that a pre-existing Update folder is wiped and recreated, and that all entries land under Update. When the archive contains Script/LUA_Script.cs alongside other subfolder files, the script should end up under Update/LUA. When it contains only the script, that second extraction should be skipped. A separate assertion should pin the exact file name the path helper produces, since the download depends on it.